The historical service no longer lines up with the object model's path-type naming. When no object is given, the read-raw, latest-value and append calls address the client's own tree node with the older `PathType.Short` value. That value no longer matches the model, which now speaks only of relative and absolute paths. The related design and testing code has moved to the new names for path types, attribute type codes and viewer settings, so this file has to follow. The goal is for these calls to keep resolving the client's own node exactly as before under the current path-type vocabulary.

Several public entry points build an `ObjectTreeNodeLocator` for the client's own node when the caller gives no explicit object. They call `ObjectTreeNodeLocator.Create(clientTreeNode, client, PathType.Short)`. This happens in the ReadRaw overload that then goes to `ReadRawInternal`, in both `GetLatestValue` overloads, in the single-value append, and in the range append. The comment beside the first one says the node is "addressed by its short path". In every case the client is passed as the context argument, so the path is meant to be read relative to that client, not from the tree root.

The object model has dropped its older path-type names. The neighbouring design code is being moved onto `Relative` and `Absolute`. `Logical` and `None` become `Relative`. `FullPath`, used with a null context, becomes `Absolute`. The same sweep renames `AttributeValue.TypeCode` members (`Int16`, `Int32`, `Int64`, `Single`, `Undefined`) and several UI enums. `Short` probably belongs with that group, so this file has to use the new name too, or it stops building.

The choice is `Relative` or `Absolute`. The rest of the code points clearly to `Relative`. These locators always carry the client as context. The existing comment describes a short, context-bound path. Elsewhere, `Absolute` only appears where no context is given. `Absolute` would also change the stored path form for these locators, which is not wanted. `ReadRawInternal`, `AppendInternal`, `AppendRangeInternal` and the way `GetLatestValue` handles settings groups all stay as they are. That includes the overload that deliberately passes a single space rather than the empty string `CheckSettingsGroupName` yields for null. The comment about "short path" is now worded in old terms. I should check whether it should be rephrased in terms of a relative path.

I need to check whether anything else in the project still uses `PathType.Short`. I also need to confirm that whatever later resolves or serialises these locators treats `Relative` the way it treated `Short`. A test should create a client, append a value and a range through the overloads that take no object, and then read them back through ReadRaw and `GetLatestValue`. It should check that the same node is hit and the values round-trip. If practical, it should also check that the locator's path form matches what was produced before, so stored history still lines up.